On Brother colour printers whose general page-count OID reports zero, such as the HL-3040CN, the mono/colour split is computed against that zero total. The fallback total is filled in only afterwards. The reported mono and colour counts are therefore wrong, and they should be split from the fallback total instead.

In the Brother counter reader, Total comes from OidGeneral and serves as the base for the mono/colour split parsed from the counter block. Where the split derives one part by subtraction, such as Color being Total minus Mono, it uses whatever Total holds at that moment. The check for Total being zero or less, and the read of the fallback OID, only happen after the split is done. A device whose printer MIB total is 0 therefore gets its counts computed against 0, and only Total is corrected afterwards, which leaves the three numbers inconsistent. The comment there even says the split is not recomputed.

Recomputing the split a second time would duplicate the parsing. The simpler fix is to move the fallback so it runs immediately after the OidGeneral read, before the hex parsing, so every later step sees the real total. The mono-device override that follows stays where it is. For the test, I'll simulate an HL-3040CN at 127.0.1.4 whose general total is 0 and whose fallback total is 1000. It should pin Total 1000, Mono 700 and Color 300 on the Total counter, and also check that the statistic resolves to the HL3040CN type.